Restoring a saved state zeroes out vector fields whenever the save data lacks their key. For example, a boss's fly_to_p target, a trap's position, a collider offset or king.localScale drops to zero instead of keeping its current value. The code already carries a comment promising that a missing key leaves the position unchanged, but the behaviour does not match it. Restoring vector attributes should leave the existing value alone when a key is absent and only overwrite it when the key is present. Older or partial saves should then load without snapping objects to the origin.

Right now every vector read in RestoreState goes through TryGetAttribute with an out parameter, for example fly_to_p, to_corner_p, fly_charge_dir and walk_to_p here. An out parameter must be assigned by the callee on every path, so when the key is missing the field is overwritten with a default, probably zero, before the call returns. That contradicts the comment right above the fly_to_p read, which says a missing key leaves the current value unchanged. The same pattern shows up elsewhere: wall_left_collider.offset and king.localScale are seeded from the live component and then clobbered on a miss.

The fix is to pass these vectors by ref, so the method only writes when it finds the key. I would not keep out and add a TryGetAttribute check with a fallback at every call site. That is noisier, easy to forget, and the single-call style is already the convention across these restore methods. Changing the vector overload to take ref probably breaks compilation for every existing out caller of it. So I have to update all of them project-wide, including veloci, summon_pos, last_cast_pos, to_pos, startPosition, damagevalueinfo.offset and the rest. Scalar, bool and string reads stay on out.

Some call sites read into a local set to default(Vector3) first, such as temp_corner_p, temp_charge_dir and temp_walk_to_p. For those a missing key still yields zero, so their behaviour doesn't change. Only the direct field reads and the locals seeded from live values gain the preserve-on-miss behaviour. A test should restore a dictionary without fly_to_p and assert that the field keeps its prior value. A second test should restore with the key present and assert that the value is overwritten.